The character detail widget has two names that make it hard to read. A private field called `transform1` holds the "TOP/right/1" row, which is the row that contains the HP sprite, but the name says nothing about what it is. A local array of shop pets in the pet-list setup is named with a leading underscore, so it looks like a class field even though it is a local. Both should get clear names that follow the class's conventions. Behaviour must not change: the same pets, icons, labels and HP row should show as before.

The widget's setup code finds several children under "TOP/right". It stores the HP sprite from "TOP/right/1/hp" in `_hpSprite`. It stores the parent row "TOP/right/1" in a field named `transform1`. The fields declared around it use an underscore prefix and a descriptive name, such as `_skillSprite`, `_hpSprite` and `_rightTitle`. `transform1` fits neither rule, and it sits right beside the inherited `transform` it is looked up from, which invites confusion. Because the node it holds is the HP row, `_hpRow` says what it is and matches the field style.

In the pet section, the code gets the "pet" group from `KShop.Instance.GetGroupItems`. It casts each entry to `KShopPet` into a local array named `_pets`. The underscore is this class's marker for fields, so a reader scanning the loops that set `_pet1`, `_pet2`, `_pet1Label` and `_pet2Label` can easily take `_pets` for another member. It also differs from them by a single letter. Renaming the local to `shopPets` removes both problems. I keep the rest as it is. That covers the `as` cast, which yields null for a non-pet entry, the `break` in the single-pet branch, and the two-pet loop that checks both `petList[0]` and `petList[1]` with no break. Changing any of that would go beyond a rename.

I could also drop the underscore-free local altogether and loop straight over `pets` with a cast inside. That would change the code shape and mix a refactor into a naming cleanup, so I keep the array and only rename it. For the field, I considered a name such as `_hpTransform`. `_hpRow` reads better, because the node is the row that holds `_hpSprite`, not the sprite itself.

Both renames must be applied at every use. The field is private, so other files cannot reach it, but I still need to search the rest of this class for any reads of `transform1` beyond the assignment in the setup method. I also need to check for string-based lookups of the name, such as reflection or serialized references. The local `_pets` only lives inside its method, so every use is in the loops there. I have to take care not to touch `pets`, the original `KShopItem` array, or the `_pet1` and `_pet2` fields.

No logic changes, so the main check is that it compiles and shows the same things. A test, or a manual check, should pin down the three pet-list cases: one pet fills `_pet1` and clears the second label, two pets fill both icons and labels, and zero or more than two pets take the first branch as before. It should also confirm the HP row reference still resolves to "TOP/right/1".